The camera toggle test checks "the camera is still moving between views" three times, each time with the same long two-part position comparison pasted in. Please make that check read as one clear idea that is defined once, so the test is easier to follow and to change.

In this camera test I tap CameraButton, wait a moment, and then assert that the camera is neither at CabView nor at OutsideView. That tells me it is partway through a transition. The same compound condition appears three times. Each copy calls At(game, ...) for both anchors and compares them with camera.position. If one copy changes, for example to add a tolerance or another view, the other copies could easily drift out of step.

I'll define a local function named Travelling inside the test method and call it from each Assert.True. It has to be a function rather than a precomputed bool. The camera moves between checks, so the anchor positions and camera.position must be read fresh each time, and a local function does that. A helper method at class level would need game and camera passed in, which adds noise for something only this test uses. Behaviour stays the same. The condition is identical and is still checked at the same three points, and the DriveFrame, isMainCam and CameraInside assertions are left as they are.